The comments in TextArea refer to the auto-scaling component as "AutoScale" and "AutoScale.cs", but the component the code actually reads its settings from is AutoScaleGUIText. Anyone following those comments looks for the wrong thing. The comments should name the real component so readers can find where defaultScreenWidth, defaultScreenHeight and keepAspectRatio come from.

In Awake, when the textArea has an AutoScaleGUIText component, TextArea copies defaultScreenWidth, defaultScreenHeight and keepAspectRatio from it. That way buffers set for the default resolution can be rescaled later. The comment above that copy says "AutoScale settings". Further down, where the resolution changes and usesAutoScale is set, the aspect-ratio comment says the ratio comes from "AutoScale.cs". Both names are off. The code casts to and reads from AutoScaleGUIText, so a reader searching for an AutoScale class or file is probably sent the wrong way, or to an unrelated script if one exists.

I'll rename the reference in both comments to AutoScaleGUIText. I'll cite the type name rather than a file name, because the type is what the GetComponent calls use, and I haven't checked that the file is named to match. In the Awake comment I'll rewrap the line so it stays a readable width. No code behaviour changes: the casts, field copies and keepAspectRatio branch stay exactly as they are. Nothing needs a test. I may search the rest of the project for other stale "AutoScale.cs" mentions.